In level 9, when the object named "FinalObjLvl9" touches the "Collider", the level-complete dialog opens immediately, because the name also matches the general "Final" check. That object should only get its own handling, and the level should not be completed by that collision.

In the collision handler, the "FinalObjLvl9" block runs when the object touches "Collider" and deactivates the game object. Right after it, a separate `if` checks whether the name contains "Final". Any name containing "FinalObjLvl9" also contains "Final", so that second block fires in the same call and invokes `Gameplay_Script_Handler._instance.level_complete_dailoug()`. The comment even describes this fall-through as intended. That is the bug: level 9 completes as soon as its special object hits the collider.

I could add a `!Contains("FinalObjLvl9")` guard to the general condition. But the first condition already implies the second, so turning the general check into an `else if` says the same thing with less duplication. Names containing "Final" but not "FinalObjLvl9" behave as before. I also need to rewrite the comment to say the completion branch is skipped. A test should pin down two things. A FinalObjLvl9 collision with "Collider" deactivates the object without calling `level_complete_dailoug`. Another "Final" object still triggers completion.